On devices whose locale writes decimals with a comma, saved edit courses do not load back correctly. Part positions and rotations are broken or fail to parse. A course should come back exactly as it was saved, whatever number format the device uses.

The course string stores each part as comma-separated fields: kind, type index, position x/y/z, rotation x/y/z and scale index. In CourseManager, the loader reads fields 2 to 7 with a plain float.Parse, which follows the current culture. The editor probably builds the string by concatenating floats, which also follows the culture. Under a culture with a comma decimal separator, 27.5 is written as "27,5". That splits into two fields and shifts every later index. Reading a dot-formatted value under such a culture fails in the same way. The fix is to pin one format on both ends. Writing and reading must use CultureInfo.InvariantCulture, not the device culture. The field separator is itself a comma, so a culture-dependent format can never work here.

I'll pass InvariantCulture to every float.Parse on these fields. That covers this loader, Scene_EditCourseSelect's preview and Scene_EditCourse's load. On the save side, Scene_EditCourse will build the record with string.Format using InvariantCulture. The int fields can stay as they are. A test should switch CurrentCulture to one with a comma separator and rotate a desk to 27.5°. It should then save through test play, reload, and check that the angle comes back. The test must restore the culture afterwards.